The ADO DAO works on SQL Server and Oracle, but on PostgreSQL any query whose parameters carry their values as text fails. Examples are a DBParamVO with DbType Int32 and value "41", or a ParameterDBVO of type DECIMAL or DATETIME given as strings. Those clients convert the text to the declared type themselves, and Npgsql does not. Queries, scalars and non-queries should behave the same on PostgreSQL as on the other providers. Existing configurations and connectors pass their values as text, and they need to run against a PostgreSQL database without any change. A test against the local PostgreSQL should cover this.

Every path in the DAO builds an IDbParameters set and hands it straight to AdoTemplate: ExecuteQuery through ClassicAdoTemplate.DataSetCreateWithParams, plus the ExecuteNonQuery overloads and ExecuteScalar. The values arrive as strings taken from configuration. Each parameter carries a DbType, such as Int32, Decimal or DateTime. SQL Server and Oracle coerce the string into that type. Npgsql uses the DbType but does not parse the string, so the call fails on PostgreSQL.

I don't want provider-specific branches in each method. Changing how the parameter VOs are converted into IDbParameters would touch more callers than necessary. Instead I'll write one private static helper and wrap every dbParams at the point where it reaches AdoTemplate. The helper walks the parameters. When a value is a string and the DbType is not String, it maps the DbType name to a TypeCode with Enum.TryParse, and Date and DateTime2 are folded into DateTime. It then converts with Convert.ChangeType under CultureInfo.CurrentCulture. Types with no TypeCode of the same name, such as Guid, Binary or AnsiString, fail the parse and are left as text. Using the current culture probably matches how the Windows clients already read these values. It also means a decimal comma parses on a pt-BR machine. The helper runs for every provider. I expect it to be harmless for SQL Server and Oracle, since their clients would do the same conversion.

The test should create a context with DBProviderKind dprPostgreSQL against the lorlatratest database. It should bind "41" as Int32 and assert that SELECT @id + 1 gives 42. It should also run a scalar that takes a DECIMAL "3" and a DATETIME "2026-12-14 10:00:00" and expect 2032m. Together these pin the integer, decimal and date paths. I'll also reword the header comment of the test class to mention PostgreSQL.